Creating an ApplicationInfo through the factory fails or produces the wrong result. The name and version come from the parameter objects themselves, not from the values they carry. The factory should build ApplicationInfo from the supplied app type, name and version values.

In the ApplicationInfo branch of the generic create method, the app type is read correctly via parameters[0].Value. The name and version, though, pass parameters[1] and parameters[2] directly to Convert.ChangeType. That converts the parameter wrapper object, not its payload. For the string case this probably yields the wrapper's ToString output rather than the name. For Version, Convert.ChangeType has no way to turn a wrapper into a Version, so it most likely throws InvalidCastException whenever this path runs.

The fix is to read .Value on both entries, matching how the app type is already handled. I keep Convert.ChangeType rather than a plain cast, so a name given as a non-string value still gets converted to a string. The comment about a wrong value type throwing InvalidCastException stays accurate. A test should create an ApplicationInfo with a string name and a Version value, then assert that both come through unchanged.